GetXml in BlockLogic still creates its string builder through the type name Automation.Basics.Collections.PEStringBuilder. That name no longer resolves where the builder type now lives, so this code breaks the build. The method should compile again and still return the same XML string.

GetXml() creates a PEStringBuilder with an initial capacity of 100. It wraps that builder in an Automation.Basics.IO.PEStringBuilderWriter, feeds the writer to an XmlTextWriter, and passes that to the GetXml(writer) overload. The builder is named relative to the surrounding Siemens namespace as Automation.Basics.Collections.PEStringBuilder. The builder type now sits directly in Siemens.Automation.Basics, so that name no longer resolves. Several other files are getting the same kind of fix, moving references from stale partial paths to fully qualified ones.

I'll write the type fully qualified as Siemens.Automation.Basics.PEStringBuilder and keep the capacity and the rest of the writer chain as they are. A using directive would also work. I prefer the explicit name because the neighbouring line still uses a relative Automation.Basics.IO path, and an added using could make that lookup ambiguous. I still need to check that PEStringBuilderWriter accepts the builder from its new namespace. A test should check that GetXml() still returns the expected XML for a known block.